When a table orders a kit or combination with quantity 2, the manufactured parts launched under it deduct stock for only one unit. A part made from its composition should take its inputs for both units. A part stocked through production orders should take two of its own stock.

Today the stock posting in setBaixaItemAndRelacionados passes the parent line to the plain-stock branch, but inventoryAdjustmentFabricado never receives it. For a per-unit composition it deducts inputs by mp.Qtde alone. A kit or combination part is created with Qtde 1, and the intent is that posting multiplies it by the main item's quantity, so a manufactured part under a main item of quantity 2 loses half its deduction. The part is also created without its composition, so the composition check would likely fail. I'll carry mpPai into inventoryAdjustmentFabricado, multiply by mpPai?.Qtde ?? 1, and forward it on the production-order path. When the part is fabricated, I'll load its composition at creation in criaMovProdCombinadoOuKit.

In this file, the test helper produto needs fabricado and combinado flags so a test can build these products. The theory should cover a kit with two FARINHA per part, a combination of two flavours, and a production-order case. It should assert that inputs or the part's own stock drop twice.